The GameController code that turns on logo effects picks entries in logoEffectList by bare integer positions. Slot 4 is the clear-color logo and slot 6 is the clear-rotate logo, but only trailing comments like "//achieveClearColorCount" say so. The same magic numbers appear in several partial files. Anyone who reorders the list in the editor, or reads the code, has to guess what each number means. I want every logo-effect lookup to name the effect it means. Runtime behaviour should stay exactly the same, so that later changes to the effect list are less error-prone.

In this file, four places show the same small pattern. A ClearColor bubble is counted, and logoEffectList[4] is switched on if it is not already active. Then achieveClearColorCount is bumped. A fifth place does the same for rotate clears with logoEffectList[6] and achieveClearRotateCount. The only link between an index and its meaning is a comment. Sibling partial files of GameController index the same list with 3, 5 and 7 for the finish, clear-drop and clear-growth logos. Nothing ties these numbers together, and a mismatch would show up only as the wrong logo appearing in play.

I will index through a LogoEffectName enum cast to int: LogoEffectName.ClearColor for slot 4 and LogoEffectName.ClearRotate for slot 6. The other partials use FinishEffect, ClearDrop and ClearGrowth in the same way. The same cleanup applies elsewhere with EraseEffectName and tutorial name enums, and with comparing bubbleType against Bubble.BubbleType.Non in place of the literal 7. So this is one consistent pass, not a one-off. I am choosing an enum cast over named int constants because sibling code will index by enum name too, and one enum per list keeps the slot order in one place. A helper that activates a logo by name would remove the duplicate check-then-activate blocks. But it would change more lines than a pure renaming should, so I am leaving the structure alone.

The important edge case is that the numeric values must match. The enum needs ClearColor equal to 4 and ClearRotate equal to 6 (and FinishEffect 3, ClearDrop 5, ClearGrowth 7), or the wrong GameObject lights up with no compile error. I need to check where LogoEffectName is declared and confirm its ordering against the list assigned in the inspector. All other GameController partials also need the same treatment, so that no stray bare index into logoEffectList remains.

No behaviour should change: the counters, the activeSelf guard and the SetActive calls stay as they are. A test, or a quick editor assertion, should pin the ordinal of each LogoEffectName member. It should also check that the object at each named index in logoEffectList is the expected logo, so a later reorder of either side fails loudly.